The missile launcher script has naming that misleads readers. The loop variable in both firing routines is called a missile, though it is a launcher whose position and rotation become the spawn point. It is also misspelled. A comment on the wave delay field has a stray character in "between". Clean these up so the firing code reads correctly, with no change in behaviour.

In StageredFire and SimultaneousFire, each entry of missileLaunchers is bound to a variable named missle. Its transform position and rotation are then passed to Instantiate along with missileTypes[0]. The name suggests the loop walks over missiles, when it actually walks over launcher objects. That invites confusion about which object is the spawned one, since that one is go. I will rename the variable to launcher in both loops and fix the typo in the comment above waveWait. The same kind of naming cleanup is going on in the missile controller, the aim script and the game UI, so this file follows suit.

This is a purely local rename inside two foreach scopes, so nothing outside the file depends on it. The public fields stay untouched, along with the staggered delay using startWait and the Player-tag targeting. That matters because renaming serialized fields would drop values set in the inspector. No behaviour changes, so a test only needs to confirm that both fire modes still spawn one missile per launcher at that launcher's transform, with its target set to the Player.